The JSON parsing code is full of `(int)` casts wrapped around `GetInt(...)` calls, such as `(int)json.GetInt("lv", 0)` in `BrotherData`. Other reads in the same method, like `LoginMinutes` and `rType`, already go without the cast. The result is noisy and inconsistent, and a reader may wonder whether the cast hides a narrowing conversion. I'd like these redundant casts removed across the client so that every integer read looks the same. Behaviour must not change: the same keys, defaults and positive-value checks should give the same results.

In `BrotherData`, when the JSON has `userId`, each numeric field is read with `json.GetInt(key, default)`. Most of these calls are wrapped in an `(int)` cast, including the ones behind booleans such as `isNew`, `IsLeadMonsterAwake` and `IsLeadMonsterExUnlock`. The same method also assigns `LoginMinutes` and `rType` straight from `GetInt` with no cast, and a comment there says `GetInt` is already used as an int. So the casts do nothing. They only suggest that something is being converted when nothing is.

The simplest fix is to drop the cast and keep every key, default value and `> 0` comparison exactly as it is. That covers the `isF` check that chooses between `FOLLOW_TYPE.FOLLOW` and `FOLLOWER`. The `needFollowType` branch and its `NONE` fallback stay the same. I am not adding a typed helper or wrapper. Doing so would bring a new API into many call sites for what should be a purely mechanical cleanup.

The same pattern appears in other places, and I want them made consistent too. In `AdventHintData` the ternaries use `(int) (0)` on the else side, and these become plain `0`. Other single reads need the same fix in `APIAccessForGuildWar`, `APIAccessForMission`, `ChampionshipTopInfo` and the shop response classes. Negative defaults such as `-1` for `bannerSection`, `recommendId` and `remainingSecond` must stay, because callers read them as "not set". A few casts are not on `GetInt` results. One is the `PlayerPrefs` calls using `BACKGROUND_LOAD_SUCCESS` and `BACKGROUND_LOAD_FAIL`. Another is the lookup in `SeedItemIdDic`. Before removing those casts I need to check that the constant and the dictionary value type really are `int`. If they were an enum, dropping the cast would break the build. The compiler will catch any case where the cast was actually needed.

The build passing is the main check. For a test, I would feed `BrotherData` a JSON with every field set, including `isF`, `isN`, `isAbi` and `exUnlock` at 0 and at a positive value. I would also feed it one that has no `userId`. Then I would confirm the parsed values and the default values are the same as before the cleanup.